The gaze heat map counts a fixation on "frontal_left" every frame, whether or not the eye tracker sent anything, so the colours show frame rate rather than where people looked. The heat map should advance only when a fixation actually arrives from the eye tracker, and the scene should show the connectome graph being coloured.

Right now ConnectomeHeatMap.Awake only looks up the GazeListener on "Sensors", and Update calls HandlegazeRegion unconditionally at the top of every frame. That calls MapGazing.Map("frontal_left") once per frame, so the fixation count grows with the frame counter. The listener already exposes a gazeRegion event, so I subscribe HandlegazeRegion to it in Awake and drop the per-frame call from Update. The handler still ignores the bottle's content and leaves the region choice to MapGazing. It also runs on the listener's thread rather than Unity's, which I note in its summary. Awake also probably needs to build the graph itself: add a GraphMLView, create the GraphViewerController, parse Hagmann_998.graphml, attach the Freesurfer atlas, and wire view, model and controller together.

A test should build the "heatmap" scene and write bottles to "/ce/heatmap/out". Waiting on MapGazing.areasFixs["frontal_left"], it should check that the count moves only per message. After some frames, frontal_left's material should carry the heat map colour and frontal_right should not. The overflow to parietal_left after 100 fixations is also worth pinning down.